Several enums in the app have member names that don't say what they mean. "None" stands for a real action or choice in some of them, "Ok" is used for a tone, and the preset fill state for "nothing added" is called Empty. The names should read consistently so that call sites are clear. Rendering and behaviour must not change.

This paint routine picks the ink colour from the preset's fill state. It uses Brand.TextMuted when the state is PresetFill.Empty and Brand.Accent otherwise. It then picks a glyph: Check for Added, Minus for Partial, and so on. The wider cleanup renames enum members. The "None" members in the session-refresh, session-limit and mode-switch enums get names for what they actually do (KeepSession, Ok, Ignore), and the tone enums' Ok becomes Good. For PresetFill the rename goes the other way: the no-presets state becomes None. So this comparison has to follow the renamed member. The muted-versus-accent logic stays exactly as it is.

Because it is a pure rename, the main risk is a missed reference. Every other use of PresetFill.Empty needs updating. I also need to check whether any of these enums are persisted or compared by name or by numeric value, because a renamed or reordered member could change stored data. A test should pin down the colours: a preset in the None state paints with the muted ink, and Added and Partial paint with the accent ink.